The same conversion from a stored ARGB int (0xAARRGGBB) to a Color is written out as a private helper in more than one class. I want one shared conversion that every caller uses, so the byte order is defined in a single place and the copies cannot drift apart.

In this class the ForeColor and BackColor getters call a private static AusArgb, which shifts the int to pull out alpha, red, green and blue bytes and passes them to Color.FromArgb. FlexGrid_LeftHeader has its own private ColorFromArgb with an identical body. The setters here pack the bytes back as A<<24 | R<<16 | G<<8 | B, so the getter must stay the exact inverse of that. I'm moving the conversion into the existing ColorUtil class in the utils namespace, which already deals with ARGB byte parsing from hex. I'm making it internal and adding the System.Windows.Media import there. I'm not turning it into an extension method or a new helper type, because a plain static next to the related hex code is the least surprising place.

Both private helpers go away, and their callers point to ColorUtil.ArgbToColor. Other files may still carry their own copy and need a look. The (byte) casts truncate, so a negative int, meaning alpha 0x80 or more, still comes out right. A test should round-trip colours through the setter and getter, including alpha 255 and alpha 0, and check that each channel lands in the correct position.